Screens that show a user's own order compare against different owner-type names. This one uses Order, others use Local or User. Because of this mismatch, the order screens no longer agree on what "my own order" means, and they may not build against the current owner-type enum. This screen should treat the user's own orders under the one shared name, with the same behaviour it has today.

Here `OwnerType == OwnerTypeEnum.Order` or `ownerType == OwnerTypeEnum.Order` gates four places. It decides whether `ViewAppeared` asks `_rebookingWizard.ShouldShowRebookingDialog(_order)` and navigates to the rebooking screen. It decides whether a position is resolved against `SectorsBest` with a bounds check. It decides whether loading by id goes through `OrderManager.Get(id)`. And it decides whether the screen subscribes to `OrderUpdateStartedEventArgs` and `OrderUpdateFinishedEventArgs`. The sibling screens test the same concept with `Local` and `User`, and they are moving to `Personal`, so this file has to follow. I keep every condition's shape, including the `!=` vs `==` sense, and only swap the member. That way the own-order branches behave as before and the non-own branches stay untouched. Adding an alias enum value instead would keep the drift alive.

The `Order`, `Local` and `User` members are probably gone or about to go, so I need to search the whole project for leftover uses. That includes the navigation parameters that set `OwnerType`, because a caller still passing an old value would silently take the non-own path. A test should pin down that an own order shows the rebooking check, resolves a sector by position, and subscribes to order update events. It should also check that a shared trip does none of these.